The scripts keep taking roundabout paths to objects they already hold directly. They write things like `transform.gameObject` or `x.gameObject.transform.GetComponent`, or reach a Transform through `.transform` when they already have one. This hurts readability and makes the gameplay logic harder to follow. The wanted outcome is a cleanup of these references across the scripts, with no change to behaviour.

In the square script, three places reach the owning GameObject as `transform.gameObject`. These are the self-exclusion check while looking for the nearest "Square" collider, the `AsignarObjetoEnganchado` call, and the `CosasEnganchadas.Remove` call when the joint is dropped. The comparison also reads `item.transform.gameObject` on a Collider2D. In Unity a Component exposes `gameObject` and `GetComponent` directly. So `transform.gameObject` is just `gameObject`, and `item.transform.gameObject` is just `item.gameObject`. Nothing but extra property hops goes away, and each result is the same object.

I'm limiting this to pure identity shortcuts. I'm not touching the surrounding logic, the null check on `Sprite`, the `JointDe.connectedBody.transform.GetComponent` chain, or `transform.GetComponent<FixedJoint2D>()`. Those still work, and changing them would widen the sweep. The other scripts get the same treatment. One case needs care. In ConjuntodeTeclas, `ZonaBorrar.gameObject.activeSelf` becomes `ZonaBorrar.activeSelf`, which only compiles if `ZonaBorrar` is declared as a GameObject. I still need to check that declaration. For testing, the existing behaviour should hold: squares still hook only to other squares, never to themselves, and unhooking still removes the entry from the partner's list.